The hole layout computed for each connection type produces wrong data in three ways. For type 0, every flange hole shows up twice in the flange hole list, so the hole count and anything derived from it, such as W2, is doubled. For every type, the stored anchor hole diameter is the flange hole diameter instead of the anchor's own diameter. And the dowel row counts end up on the flange connector, overwriting its flange row count, while the dowel's own drilling record never gets them. Downstream checks and drawings need each piece to carry its own correct values.

Right now, in the type 0 flange-hole loop, a fresh clForo goes into fCorrente, gets its diameter and Pin coordinates, and then is added to alaForatura.Fori. Its fila is set afterwards and the same instance is added again. The list therefore holds two references to one object, and every count taken from Fori, including the W2 contribution, is twice what it should be. Nothing in the loop suggests the doubling is meant; it looks like a leftover Add. I'll remove the first Add and keep the one that comes after fila is set, so the hole that goes in is fully filled out.

The anchor diameter problem is the same in the three type blocks I'm touching. anchorF.d is set (9, 17 and 11), and the line right after it assigns alaForatura.d to saSel.ancorante_foro_d. That is the flange hole diameter, so the anchor diameter just computed never gets used for the field named after the anchor hole. The fix is to assign anchorF.d in each block. The old comment in the first block even points this out, so I'll rewrite it to say what the code now does.

The third issue is in the dowel (anchorP) blocks. Just before, the code sets spinotto.foratura.passo_trasv and spinotto.dist_a2, and then numero_file_trasv is written to connettore_ala.foratura. After the dowel holes are placed, Fori.Count goes into connettore_ala.foratura.numero_file_long, overwriting the flange row count set earlier. The con_fori == 1 branches repeat that write. So the flange connector loses its real row count and the spinotto foratura is left without its counts. Everything around these lines writes to spinotto, so the right target is spinotto.foratura, with anchorP mirroring that value just as it does now. I'm not adding new fields or a separate path. Only the target object changes.

I thought about leaving connettore_ala as it is and copying the values across as well, but that would keep overwriting the flange row count, and that overwrite is the actual damage. A clean redirect is simpler. The changes repeat across the first block, type 2 and the last block, and I need to catch every spot: the trasv assignment, the long assignment after the loop, and the con_fori == 1 branches. Type 2, whose header is just below the first con_fori branch, assigns ancorante_foro_d and the connettore_ala dowel counts in the same way here. I'll still check it while I'm in there.

As for edge cases: when no dowel holes are produced, Fori.Count is zero, and that zero now goes to spinotto rather than wiping the flange connector's count, which is better. I still need to look at whoever reads connettore_ala.foratura.numero_file_long or numero_file_trasv, such as reports or drawing code, to see whether anything was depending on the wrong values. I also need to check anything reading spinotto.foratura counts that might have quietly defaulted before. Any consumer that halved W2 or the hole count to make up for the duplication would now be off, so that needs a search too.

Tests should pin down four things. For a type 0 configuration, alaForatura.Fori.Count should equal the number of distinct holes, with no reference appearing twice. saSel.ancorante_foro_d should equal 9, 17 and 11 for the respective types. spinotto.foratura.numero_file_long should equal anchorP.Fori.Count, and numero_file_trasv should equal 1. And connettore_ala.foratura.numero_file_long should keep the flange value set earlier, whether or not con_fori is 1.